Opening the turnover-by-cost-centre (ObrotyOE) form a second time in the same session is meant to work, but the step that clears out the earlier #ObrotyOE temp table does not work as intended. Re-opening the form should go through cleanly each time.

Before creating #ObrotyOE, the form runs a guard through lanroVio.CommonInfo.ExecuteNonQuerySQL that should drop any #ObrotyOE left over from an earlier opening. The literal inside OBJECT_ID is written with doubled single quotes, ''tempdb..#ObrotyOE''. That escaping belongs inside a quoted dynamic-SQL string. Sent directly as a batch, it is not a valid literal, so the guard cannot do its job. The stale table is then probably still there when the CREATE that follows runs, and the CREATE fails. The comment above the guard says avoiding exactly that failure is the guard's purpose.

The fix is to use plain single quotes so OBJECT_ID gets a normal string. I am keeping the existing IF … DROP form and not rewriting it differently, so the change stays small. The table only lives as long as the session, so a test should open the form twice in one session and check that both openings load. A first opening with no table present should also run without error.